When the patient upload command (type 901) parses a PPIDSeq value from the request parameters, it reads it as a byte. Any value above the byte range fails or is mis-read, so an update can miss its patient. PPIDSeq should be read at its full integer width, so that updates of existing patients by PPID and PPIDSeq work for any sequence number.

The parameter block handling reads PPID with CLStbCnv.StrToLong but reads PPIDSeq with CLStbCnv.StrToByte before storing it in m_DatPatPrm.PPIDSeq. The tests in this work treat PPIDSeq as an int throughout: the return value, PFDatPat and PFDatPatItem all compare it as int. So the byte conversion is probably what narrows it. The fix is to use CLStbCnv.StrToInt, which matches how the field is used elsewhere. I should check that m_DatPatPrm.PPIDSeq is declared as int, or the assignment will not compile. If it is still byte, that declaration has to change with it. I also need to look at how StrToInt behaves on empty or non-numeric text compared with StrToByte, because an empty PPIDSeq element has to stay a check error and not silently become 0.

Tests should add a patient and then update it with PPID 1 and PPIDSeq 0. They should check that the update happens in place and that a stale UpSeq is rejected with CL0021_EXCLUSIVE_ERROR. They should also check that an update without PPID and PPIDSeq returns CL0002_CHECK_NG and writes nothing. A further case with a PPIDSeq above 255 would pin down the widened parsing directly.